Paging down eight rows in the order-position grid, by key or scroll button, sometimes lands one past the last row instead of on it, leaving no valid position selected. Paging should never go beyond the final data row. Unneeded namespace imports should also go.

Both page-down paths, the key handler and the scroll-down button handler, add 8 to `dataGridAuftrPos.CurrentRowIndex` when it is below `dt.Rows.Count - 7`. Otherwise they jump to `dt.Rows.Count - 1`. The bound is off by one. When the index is exactly `Count - 8`, the test passes and the new index becomes `Count`, which is past the last data row, probably onto the grid's empty new row. The comment's own 20-row example shows the intent: row 15 should go to 19. Row 12 currently becomes 20. Tightening the bound to `Count - 8` means adding 8 can reach at most `Count - 1`, and row 12 then falls to the else branch and lands on 19. I'll fix the bound in both places and leave the else branch as it is.

The file probably doesn't use the `ZenbeVio.DB` and `ZenbeVio.DBTablen` imports any more, so I'll drop them. I still need to check that the file builds without them. A test should use a 20-row table and check that page-down takes row 5 to 13, row 11 to 19, row 12 to 19 and row 15 to 19. It should check both the key path and the button path.